In the training report, a player who has a skill but is locked or injured still shows no disabled overlay and stays selectable unless they are at max level. Such players should appear disabled and not be checkable, as other locked or injured players are.

Earlier in the method, `isDisable` starts false only when `ePlayerLock == 0` and `nSkillID > 0`, and `InjuryDays > 0` forces it true. So for a skilled player, `isDisable` already means locked or injured. The skill block then ignores it. Judging by the comment, its max-level branch shows the overlay, but its else branch always calls `objectDisableBg.SetActive(false)`. That throws away the lock and injury result for any skilled player below max level. I will make the else branch honour `isDisable`: show the overlay when it is true and set `CheckPlayer.enabled = false`. That matches what the max-level path probably does, and it is the smallest fix. Restructuring the whole block is not needed. I also need to update the comment so it says the max-level overlay is added on top of the lock and injury result.

One edge case: when `isDisable` is false, the else branch does not re-enable `CheckPlayer`. If these rows are reused, a stale disabled state could stay, so I should check where `CheckPlayer` gets reset. A test should cover these cases for a skilled player below max level:
- Locked: shows the overlay and has `CheckPlayer` disabled.
- Injured: behaves the same way.
- Unlocked and uninjured: shows no overlay.

A max-level player should still show the overlay.